When a friend request is accepted, the new friend does not appear in the friend list until the periodic friend refresh comes around again. That looks like the accept did nothing, and after a restart the friend can still be missing for a while. Once a friendship is added, the friend list should be fetched from the server right away. Separately, the player record should carry the user ID that the server assigns at login.

Today Network_GetMail fetches the friend list only when the minutes since data.LastGetFriendTime reach GET_FRIEND_FREQ. Accepting an apply changes the friendship on the server, but the client waits out that interval before calling GetFriend, so the new friend stays invisible. I could reset LastGetFriendTime to force a fetch, but an explicit AddedNewFriend flag makes the intent clearer. The condition ORs that flag with the interval check, and the flag is cleared just before the request is posted, so one acceptance triggers exactly one early fetch. The gift and apply polls keep their own intervals. Setting the flag wherever an apply is accepted still needs wiring, which probably lives in the gift dialog or its callback.

At user auth, the uuid from the answer goes only into Network.UUID. mPlayer.UUID is never set, so player-side lookups keyed by our own ID can be wrong. I'll assign both from the same value. A test should accept a friend, restart, and check that the friend is listed without waiting out GET_FRIEND_FREQ.